The sprite frame animation component in Game40 is hard to read. Nearly every condition is first copied into a throwaway boolean with a meaningless name like flag, flag2 or isPlayBack, and only then tested. Anyone tracing the playback logic (frame stepping, looping, holding on the last frame, disabling when done) has to jump between lines to see what is actually being checked. The conditions should read directly where they are used, and the animation must behave exactly as it does now.

The component sets up in one method by copying frames into tempframes and fetching the UISprite if m_Sprite is null. OnDisable resets mIndex and, when IsPlayBack is set, walks the frames. The update path increments Timer and, when it equals Speed, marks IsPlayOver at the last frame. It then either holds or disables a non-looping animation at the end, or advances mIndex and wraps it past the last frame. Each of these tests is written as "bool flagN = expr; if (flagN)". That adds nothing. No local is reused later, and none caches a value that changes between assignment and test, so the indirection only hides intent.

I plan to inline each expression straight into its if. The one spot to read carefully is IsOverDisable, which is stored as a local and then tested as "!isOverDisable". Inlined, it has to become "!this.IsOverDisable", with the negation kept. The comparisons stay exactly as written: mIndex >= frames.Length - 1 for the end checks, mIndex > frames.Length - 1 for the wrap, and Timer == Speed. The existing comments about Speed needing to be at least 1 and about the last-frame hold still apply unchanged. No other file depends on these locals. A test should pin down the current behaviour: a stepping cadence of one frame per Speed ticks, IsPlayOver set at the final frame, a non-looping animation either holding there or disabling and resetting to 0 with IsOverDisable, and a looping animation wrapping mIndex to 0.